The courting pass in ClientCourtingService calls its phases through names that no longer exist. The lapse, play, let-down and neglected phase methods were renamed in the other partial files, so this call site does not build. Update the orchestrating method to call the phases by their current names. Behaviour stays unchanged: lapsing still runs first and seeds the total, and each phase still runs only behind its own enable flag.

The orchestrator opens a save context and runs the lapse step before any enable check. That way stale dossiers still expire when rivalry or courting is off, and the lapse count seeds the total. After that, if rivalry and courting are both enabled, it adds the counts from three phases, each gated by its own option: Play, LetDown and Neglected. Let-down is the only phase that gets each company's home base ICAO along with its id and name. The phase methods are now called ExpireStaleOffersAsync, CourtAsync, RunAsync and ScanNeglectedAsync, so the old calls to LapseAsync, PlaysAsync, LetDownAsync and NeglectedAsync no longer resolve.

I only update the call sites. The arguments, tuple shapes, gating and running total stay exactly as they are. RunAsync is a vague name for the let-down phase, but the existing comment still explains what that call does. If any other caller still uses the old names, it needs a look too. A test should check that lapsing still counts when rivalry is disabled, that each phase's count adds in only when its flag is on, and that the total matches the sum of the phase counts.